Dynamic (pivot) tables produce data cells for each category and measure, but the header rows have no headings above those columns, so readers cannot tell which category or measure a column holds. Each generated column needs a heading. With one measure, or when compact headers are on, a single heading row should label each column with its group, plus the measure when there are several. Otherwise, each group label should span its measures, with a row of measure headings beneath it. The non-date axis option should also be called "category" instead of "text", to match what it does.

Today `CategoryFor` maps a value to a `Category`. On the non-date axis the value is taken as is, up to 120 characters. On the date axis it uses the `yyyy-MM` key with the `yyyy` year as parent. Data rows are padded with one empty `ReportGridCell` per category × measure after `FixedCount`. Nothing adds matching cells to the header rows, so the pivot columns get no labels. The `Label` helper already builds a literal header cell with `HeaderColor` and a column span, so I can use it for the headings.

The layout depends on the measure count. If `CompactHeaders` is set or there is one measure, I add everything to the last header row. Column `FixedCount + column` gets the group label, plus the measure's `Heading` when there are several measures. Otherwise I need two rows. The groups go in the second-to-last row, each spanning `measures` columns starting at `FixedCount + index * measures`. The measure headings go in the last row, one per column. A group label is the category label, prefixed with its parent when there is one, so date columns read with their year.

The awkward case is a header with only one row. I could always append a new header row, but that would leave existing multi-row headers with an extra, mostly empty row. Instead, only a one-row header grows a second row, built with the same `Height`. Its fixed cells get `RowSpan + 1` so they cover both rows. Headers with two or more rows reuse their last two rows, and earlier rows are left untouched. An empty header is returned unchanged, since there is nowhere to put labels.

Renaming the axis value from `Text` to `Category` means the enum definition and every reference to it need updating. That probably includes settings serialization and any designer UI, and saved reports that still store the old name need a look. I also need to confirm where `Header` gets called when the grid is assembled. Tests should cover:
- one measure, and compact headers
- several measures with a one-row header, checking the row spans and the new row
- a multi-row header
- an empty header
- exact column indexes and spans
- date labels carrying their year